The trigger-strength calculation for a lidar region is written out twice. One copy sits in the lidar sensor's per-frame check in ClumsyCore. A hand-inlined copy of the same rule sits in a ClumsyDance sensor. The two can drift apart, and a fix to one silently misses the other. I want a single shared definition of the strength rule, with behaviour kept exactly as it is now.

Right now the ClumsyCore lidar check works out `dd`, the length of the direction vector. It then takes `a` and `e`, the nearest and farthest contour extents projected onto the direction. Once `rrp` has enough points, it projects the transformed point at index `thresDot - 1` to get `curD`. From that comes `maxD = e - a - stopDist` and `curD2 = curD - a - stopDist`. The strength is 1 when either value is at most 0.1, and otherwise it is `1 - curD2/maxD`. The ClumsyDance sensor repeats this as a compressed ternary, and its comment says outright that it is the same as LidarSSC's. The real problem is this duplication.

I'll pull the rule into a protected static `Strength` on the shared base. It takes the contour, the point, the direction and stopDist. Both call sites will use it. I'm keeping the 0.1 thresholds, the normalisation by `dd` and the float cast exactly as they are. One side effect: `a` and `e` are now computed only when a strength is actually needed, not before the `rrp` filter. That is fine, because `getContour()` is still called at the same point. A zero direction vector would still divide by zero, as it does today, and I'm not changing that. A test should fix the documented example: a=0, e=500, stopDist=100 and curD=300 give 0.5. It should also fix the value 1 inside stopDist and the value 1 when maxD is degenerate, and check that both sensors give identical values.